Math channel formulas have to keep resolving math constants now that a platform's box is handed out through a more general type. Wherever a formula is compiled (setting channel references from source, building configuration parameters, and writing compiled values back), the code reads the box's MathConstants. That no longer compiles against the general type. Formulas that use constants must still compile exactly as they do today.

In three places the code calls getBox() on a Platform and reads MathConstants from the result. It then passes those constants to the formula compiler: once in SetChannelReferencesFromSource, once in the configuration-build path that fills the fixed 200-entry upnIf buffer through getUpnString, and once in the write-back path that takes its buffer from cd.ValueWP.getValues. getBox() now probably returns something wider than Box, in the same spirit as the other file, where CreateOrOpenView now needs an explicit type argument. MathConstants is not reachable through that wider type, so these three reads break. Nothing about how the constants are used has to change.

The smallest fix is a direct cast to Box at each call site. I could instead move MathConstants up onto the general type, but that widens the abstraction for something only the formula code needs. I could also use "as" with a null check, but I'd have to decide what a formula does with no constants at all. A hard cast assumes every platform that reaches these paths still hands back a Box. That probably holds today and still needs checking. Any other box kind would throw instead of quietly compiling without constants, and I prefer that. The other getBox() callers that touch MathConstants still need a look. A test should check that a formula using a math constant still compiles on all three paths. It should also check that getUpnString failures are still only logged, with the build continuing.